The high-score save and load helpers in ScoreManager carry extra temporary variables that only copy the EASYMODEHIGHSCORE constant or hold a value just to return it. I want them simpler and easier to read, with the stored score and the save rules left exactly as they are.

SaveMaxHighScore loads the last high score, logs both values, and if distance is strictly greater it writes distance to PlayerPrefs under EASYMODEHIGHSCORE and returns true. It first copies the constant into a local named key, which serves no purpose. LoadMaxHighScore also copies the constant into a key variable, reads the float with a default of 0f into score, and returns it. Those locals make the code look as if the key could vary, and it never does. I'll use the constant directly in both methods and return the GetFloat result straight away. A mode-based key switch might look tempting, but nothing here asks for it, so I'm not adding one.

Behaviour stays the same. The key is the same, a missing key still reads as 0f, a tie still does not overwrite, and the log line is unchanged. A test should check that a first save returns true and stores the value, that an equal or lower distance returns false and leaves the stored value alone, and that a load with no saved key returns 0f.